The test checking how old client versions see camera script actions compares an expected array with a lazy projection of action types. That assertion is fragile under the assertion library's overloads. It should compare like with like so the test builds and checks element order.

The test runs a script operation through OldVersionSupportHelper.ProcessScriptOperation for two older versions, before2 and before1998. It then asserts which action types remain. Each Assert.Equal call passes a CameraScriptActionType array as expected and the raw IEnumerable from Actions.Select(a => a.Type) as actual. Because the two arguments have different static types, the compiler has to infer one generic parameter that fits both. That probably leads to an ambiguous overload or a less specific comparison than intended. The exact overload set still needs a look.

I am turning the projection into an array with ToArray(). Both sides are then the same array type and resolve to the plain collection equality overload, which compares the items in order. I prefer this to adding explicit type arguments, which are noisier and depend on the overload set. The assertions should still check exact sequences: SendSms then SendToMessenger for before2, and only SendSms for before1998. The Params null checks and the three-action count on the original script stay untouched.